Several property dialogs lose or damage values when the user simply presses OK. A table cell left empty vanishes and the cells below it move up. Rotating an image by 90° keeps the old canvas size, so the picture gets cropped. A QR version shows the wrong entry, or fails for higher versions. A font that is not among the first few installed ones silently becomes 宋体. A cleared image comes back the next time the dialog is confirmed. Opening a dialog and pressing OK should leave each of these values exactly as it was.

Four of these faults follow the same pattern: load a value into a control, then save it straight back, and the value drifts. In ObjectPropertyForm, the table cell parsing drops blank lines on purpose. The comment says rows below move up, so three rows "a", "", "c" come back as a, c, "". The fix is to keep blank lines as empty cells, so a row position means the same thing going in and coming out. I also need to update the comment that describes the old behaviour.

The QR version combo lists 自动, 1–10, 15, 20, 25, 30 and 40, which is sixteen entries. The current load maps a version up to 15 to version+1 and anything larger to 16. That shows the wrong item for small versions, and for 15 or 40 it points past the last index, which probably throws. Load and save should mirror the real list. Versions 1–10 go to their own index. Above that, an unlisted version rounds up to the next listed step, capped at the 40 entry, so the data still fits. A smaller version would not be safe. Save inverts this: indices 11–14 give (index−8)×5, and 15 gives 40.

GetFontNames stops at 30 families, so a stored FontName beyond them cannot be selected, and SaveValues falls back to 宋体. I could add the stored name to the list when it is missing, but listing every installed family is simpler. It also leaves the 宋体 fallback only for fonts that really are not installed. The comments on the method and on the Text case need to say that.

For images, SaveValues stores Stretch and re-reads the path only when no bytes are held. It never writes ImageFilePath from _txtImagePath. So after the user clears the image, which probably empties both the bytes and the text box, the old path survives. The next OK reads the file back in. Saving the text box into ImageFilePath before that check keeps a cleared image cleared.

RotateImage always creates the destination at the source width and height. For 90° or 270° a 120×40 image therefore lands on a 120×40 canvas and is cut off. The destination should swap width and height whenever the angle is not a multiple of 180. The first translation should then move to the destination centre, and the existing move back by the source centre stays as it is. The check is angle % 180 == 0 on a float. That holds for the fixed menu angles, but an arbitrary angle would get a swapped canvas, which I accept for now. The doc comment on RotateImage needs updating too.

The tests should drive the real dialogs. Through LabelForm, pressing OK on a table with an empty middle cell must keep { "a", "", "c" }. Through the image dialog, rotating 90° and applying must give a 40×120 bitmap that is red near (20,110). That point lies outside the old 120×40 canvas, so it proves the image is not cropped. ObjectPropertyForm is opened directly for QR versions 1, 15 and 40, checking both the selected item and the saved value. The font test uses the last installed family. The image test clears, confirms, reopens and confirms again, and ImageData must stay null.